Emailing a PDF summary from the Android app attaches the wrong thing. The PDF is always saved under one fixed name, while the email points at a path built from the requested file name, so any other name attaches a file that was never written. The attachment is also passed as a raw file path, which the mail app may not be able to read. Reusing an existing file can leave stray bytes from an older, longer PDF. The email should carry the PDF that was just generated, complete and readable by the receiving app.

Right now the export method draws the view into a PDF page and writes it through GetOutputStream. That helper hard-codes "merch_summary.pdf" no matter what. The path put on the intent is built separately as LocalStorage.Path plus "/{fileName}.pdf". Whenever fileName is not "merch_summary", the attached path names a file that does not exist, or a stale one. The intent also passes Android.Net.Uri.Parse(path) as ExtraStream. That is a bare filesystem path, not a content URI, and with no read grant the mail client probably cannot open it. On top of that, GetOutputStream opens the file ReadAndWrite without truncating, so a shorter new PDF leaves the old tail in place.

The root fix is to make one name drive both the write and the attachment. I'll have GetOutputStream take the file name as a parameter and pass "{fileName}.pdf" from the caller, matching the path string. That is simpler than keeping the fixed name and changing the path to match, which would still lose the caller's name. After opening, I'll call SetLength(0) on the stream so nothing from a previous file survives. PCLStorage's open call doesn't offer a truncate mode here, so clearing the length is the direct route. The doc comment has to be updated to say the name is now the caller's and the file is truncated.

For the attachment, a File object is already created from path but goes unused. I'll pass it to ImageHelper_Android.GetUri to get a shareable URI, and add GrantReadUriPermission. I still need to confirm that GetUri is set up with a provider path covering LocalStorage. A test should check that a non-default fileName produces that exact file with the new content. It should also check that writing a short PDF over a longer one gives the short length, and that the intent's stream extra is a content URI with the read grant.